Two localized string keys used by the sensor tree control are misspelled: "Formitted" instead of "Formatted", and "Resporting" instead of "Reporting". The misspellings make the resources hard to find and easy to get wrong. The keys should be spelled correctly everywhere they are defined and used, with no change in behavior.

In the sensor tree control, the catch block for hybrid architecture profiling logs through Strings.UI_SensorTree_Debug_Log_Error_HybridArchProf_FormittedString. The export error handler logs and shows the exception through Strings.UI_Resporting_Error_Log_Exporting_PData_FormattedString. Both names carry typos. They compile only because the generated resource class probably has the same misspelled properties. This is a pure rename. The format arguments, sensorType.ToString() and documentType.ToString(), stay as they are, and so do the logger and ShowException calls.

Renaming only the call sites would break the build. The key has to be renamed in the resource file and in the generated Strings designer, and probably in any localized satellite resx files as well, so translations are not lost and do not fall back to the default language. I still need to search the rest of the project for other uses of the old names. A build is the main check. A test could resolve both renamed keys from the resource manager and assert they return non-null format strings that contain a {0} placeholder.